The public status that friends see reports the player's current level, but the value can be wrong. It is only worked out when the save is read and again just before each save. If the main level set's data arrives after the save has been read, the level set is not known yet and the level comes out wrong. Between saves it also falls behind the player's real progress. Anyone reading the status should always get the next level to complete in the main level set, whenever they read it. The long doc comments in this class should also be cut down to short notes.

Today SaveData keeps PlayerStatusModel.CurrentLevel in step with progress through UpdateStatusModelFromProgress. That helper asks AreaDataManager.Instance for its default level set, passing null if there is no manager. It then sets the level from m_progressModel.GetNextLevelToComplete. It is called in two places: once in LoadModels, after the session is counted, and once in SaveModels, after the check for initialised data and before anything is written. Between those two moments, the status holds whatever was last computed.

The first call is the weak one. LoadModels runs when SaveData wakes. At that point the area data may not have arrived, so the level set passed in can be null or not yet the real main set. The status then starts with a wrong level and keeps it until the next save. Even when loading goes well, a level the player completes does not show in the status until something saves. A push to the server, or a screen showing the status, can read a stale number in that gap.

I would rather not add more call sites, such as hooking into level completion or into the moment the area data arrives. That would spread the rule across the code and still leave gaps. The value is cheap to derive from data that SaveData already owns. So I will compute it inside the StatusModel getter. The getter already creates the model on first use, so each read will also set CurrentLevel from the progress and the current default level set, keeping the same null fallback when there is no AreaDataManager. With that in place, UpdateStatusModelFromProgress and both of its calls can go. The field is still stored on the model, so the saved copy and the server copy carry the value as of the moment the getter was last read.

There are some edge cases. The getter now uses m_progressModel directly. If anything reads StatusModel before LoadModels has assigned it, it probably throws, unless the field has a default value. I need to check how m_progressModel is declared, and whether LoadStatusModel or the SavedStatus conversion read StatusModel while loading. Progress is loaded first, so that order should hold. More important is whether the code that writes the status file and SyncStatusModelUpToServer go through the StatusModel property or the m_statusModel field. If they use the field, the value written could be stale, and they should read the property instead. The getter now writes to the model on every read, which is fine because the computation is cheap and has no other effects.

The doc comments in this class are long and repeat what the code says. I will shrink them to short // notes. I will keep the one about the public profile following the main level set, plus the reason: its data may arrive after the save is read. I will also keep the warning that nothing is written before load unless forced.

A test should save progress with levels 0 and 1 of "main" completed, start again with a five-level main area, and check that StatusModel.CurrentLevel reads 2 along with the other restored models. A test where the area data is set up after SaveData has loaded would pin down the late-arrival case directly.